When loading data fails on the cost pages, such as location costs, the error is caught and quietly thrown away. The user sees an empty or stale grid and gets no sign that anything went wrong. Loading can also race with rendering because it is fired off without being awaited. Failures should be reported visibly to the user, and the page should wait for its data to finish loading.

Right now the location cost page's fetch method catches any exception, copies the message into a local `t`, and returns whatever `locationCosts` holds, so the user never learns the load failed. `InitializeVars` and `Save` are `async void`. The lifecycle method and the dialog-close handler call `InitializeVars` without awaiting it, so `StateHasChanged` runs before the data arrives. Any exception escaping an `async void` also bypasses the caller. I'm changing both methods to return `Task` and awaiting `InitializeVars` at its call sites. Whatever binds `Save` in the markup probably needs a look, though MudBlazor handlers accept `Task`-returning methods.

For the error, I'm injecting MudBlazor's `ISnackbar` and posting an error-severity message that includes the exception text inside the existing catch. That keeps the current return behaviour of handing back the list, so callers don't change. It also avoids rethrowing, which would surface as an unhandled component error. The same pattern goes into the sibling cost and operational pages for consistency. A test should force the API call to throw and assert that one error snackbar appears. It should also check that `InitializeVars` completes before the render that follows it.